The BIOS and TPM setting helpers stage their working files for BiosConfigUtility and the TPMConfig utility in a TEMP folder under the machine-wide common application data directory. The process's own standard temp directory is the wanted place for these files, the same one every other part of the runtime uses. Each launched utility process should also be released once its exit code has been read, not left for the finalizer. The helpers must keep creating the folder when it is missing. The exit codes they report back must not change.

Today each branch that runs BiosConfigUtility builds its staging folder as Environment.GetFolderPath(SpecialFolder.CommonApplicationData) plus "\\TEMP". It decodes EncodedBap (and for the change-password path also sValue) from Base64, creates that folder when it is missing, and then starts the utility. After WaitForExit it logs and returns BiosProcess.ExitCode. The TPM path elsewhere does the same thing with sFolderTemp and pProcess. None of these Process objects is ever disposed, so their handles linger until the finalizer runs.

I want the staging location to follow Path.GetTempPath(), the standard per-process temp directory, and not a hand-built folder under the common data root. GetTempPath returns its value with a trailing separator. The old string had none, and the later code probably appends "\\" plus a file name to tempFolder. So I trim the trailing Path.DirectorySeparatorChar to keep the existing concatenations producing the same shape of path. I keep the Directory.Exists / CreateDirectory guard where it already exists. The temp path normally exists, but the guard costs nothing and covers an odd environment. The change-password branch shows no such guard right after tempFolder is set, so I still need to check how that path makes sure the folder exists.

For disposal, I call Dispose only after ExitCode has been read into iRet. Reading ExitCode after disposal would throw, so the order matters. The same edit goes into all three BIOS branches (the set-setting path, the change-password path, and the third set path). It also goes into the TPM helper in the other file, so every launch site treats its folder and its process the same way.

A test should pin down three things. First, the folder each helper uses equals Path.GetTempPath() with no trailing separator, and file paths built from it contain no doubled separator. Second, the folder is created when missing. Third, iRet still carries the utility's exit code, for both zero and non-zero results, with the process disposed afterwards. The unsigned-BCU branch should still return INTERNAL_ERRROR.UnsignedBCU without starting anything.